A tutorial step only counts as seen if its actor reports completion when it ends. If the user leaves midway, or an actor never reports, the step runs again later. Completion is also recorded under a name-and-step label instead of the tutorial table row that actually ran. I want a step to count as had as soon as it starts, and to be tracked by its table row, so each runs only once.

Right now `TutorialManager` saves completion in PlayerPrefs under "tutorial:{type}:{step}", and only `Complete(type, step)` writes it. The comment on `Complete` says the actor calls that when its step ends. `StartStep(ref_id)` just remembers the row that `UI_Tutorial.StartTutorial()` starts from. That gives two separate notions of a step: the table row that runs, and the type/step pair that gets saved. Whether anything is saved depends on every actor reaching its end and remembering to report. I could keep `Complete` and add more calls to it, but the one place every tutorial passes through is `StartStep`. So I'll set the flag there, keyed by the row id. Each step is then marked when it starts, whatever happens afterwards.

For `IsCompleted(type, step)` to read the same key, the type has to map to a row. I'll give each `TutorialType` the value of its first row (`GuardianEnchant = 5`) and treat step n as row type + n. This assumes a tutorial's steps are consecutive rows in the table, which I still need to check there. With `Complete` gone, its callers in the actors have to be removed. Progress saved under the old key format probably won't be read any more, so GuardianEnchant may show once more for existing users. A test should check two things: after `StartStep(5)`, `IsCompleted(GuardianEnchant, 0)` is true and step 1 is still false; after `StartStep(6)`, step 1 is true.